When alarms are loaded, an alarm whose VariableName is bound to a variable contributes no variable id, so its variable data (such as its data type) is never looked up. Only alarms with the wrong binding kind are considered. Alarms bound to variables should have their variable ids collected so their variable details resolve correctly.

When the service fills binding values for each alarm and records it in alarmIdMapping, it takes a variable id only when VariableName's BindingType is ObjectProperty. It then uses the first binding source's ObjectId. A VariableName that points at a variable has BindingType.Variable, so the check never matches. Those alarms contribute no ids, and the later step that sets VariableType keeps the old value. That step has the same fault, since it checks for Database, so it has to switch to Variable in the same effort. The first-source-only rule stays as it is. Alarms with no sources or a missing id are still skipped.

While I'm in this file, I'll drop the unused Bellero.Shared.Primitives import. I'll also add AsQueryable() to the AlarmGroupEntity query before Where. That probably keeps Where and Select on the EF IQueryable path rather than an async-enumerable overload, so the child count is computed in the database. A test should load an alarm whose VariableName has a Variable binding and check that its VariableType comes from the bound variable. It should also check that an alarm with another binding type keeps its VariableType.